The GP bar width calculation in the dungeon mine status display converts the current GP to float explicitly, which is redundant. The expression should be simpler while still using floating-point division, so the bar does not snap to empty or full from integer division.

Right now the GP bar's x scale is computed as m_bar_scale_base times the ratio of _status.m_gp_cur to _status.m_gp_max, with both operands cast to float. Only one side of a division needs to be float for the result to be floating-point. Keeping the cast on m_gp_max is enough: the current value is promoted whether it is an int or, as the status type probably now makes it through other edits, already a float. So I drop the cast on m_gp_cur and keep the one on the divisor.

I prefer this to dropping both casts. If m_gp_max is still an integer and m_gp_cur were an int too, 30/60 would truncate to 0 and the bar would read empty until GP reached the maximum. The case where max is 0 behaves exactly as the existing comment says, so it needs no new handling here. A test should check that a half-full status, 30 of 60, gives half of m_bar_scale_base, and that full GP gives the full base.